The rounded-rectangle outline is built by an identical private helper copied into three custom controls: RoundedLabel, CustomGroupBox and RoundedPanel. Any fix or tweak to the corner geometry has to be made three times, and the copies can drift apart. I want one shared implementation that all three controls use, with no change to how they look.

Right now RoundedLabel, CustomGroupBox and RoundedPanel each carry a private GetRoundedRectanglePath(Rectangle, int). RoundedLabel's and CustomGroupBox's copies are identical. Each adds four 90-degree arcs clockwise from the top-left corner, with a diameter of twice the radius, then closes the figure. RoundedPanel has a method with the same name and signature, so it probably holds the same body, but I should check it before treating the copies as interchangeable. The duplication is the whole problem. Behaviour is fine, but the copies can diverge silently.

I'll keep RoundedPanel's version and make it internal static. It uses no instance state, only the rectangle and radius, so static is natural. Internal keeps it within the assembly instead of adding public API. A separate utility class would be tidier in principle, but it means a new file for one method. Hosting the helper on the panel is the smaller step. RoundedLabel then calls RoundedPanel.GetRoundedRectanglePath with its cornerRadius, and CustomGroupBox does the same with borderRadius, and I delete both private copies. Edge cases such as a zero radius or a radius larger than half the control are unchanged, because the geometry is the same. A test should check that, for a few rectangles and radii, the returned path's points and bounds match the previous output.